The game ships on Android and iPhone, but the host and the test harness always boot it as one device. Because of that, behaviour that depends on the platform cannot be exercised or tested. I want to choose the device at boot, both from the command line and from tests, with Android as the default.

Today the test harness HostRun makes its own save folder and takes an optional db.json, a debug flag and a seed. It passes these to GameHost.Boot through HostOptions. Boot sets up persistentDataPath, the random seed and isDebugBuild, but nothing sets Application.platform. So a test cannot ask for an iPhone run. The fix is to give HostOptions a platform field with Android as the default. Boot copies it into Application.platform next to the other device settings. The command-line host gets a way to name the platform.

In HostRun I add an optional platform parameter that defaults to Android. This keeps every existing call site and test unchanged, and I pass it through the same way as seed and debugBuild. An invalid name on the command line has to be rejected, not silently ignored, and that check probably belongs in the host program. A test should boot with an iPhone platform and confirm that the game sees it. Another test should confirm that a default run still reports Android.